The keyboard car controller shifts gears and sets the engine pitch as if every car starts at a speed of 0.5. Only one setup actually starts there. Cars that start at another speed shift at the wrong moments, and their acceleration sound starts from the wrong point. Gear changes and pitch should follow each car's real starting speed. Also, on the sideways platform sequence the car yaws the wrong way, and it should turn in the direction the sequence intends. The mobile controller has the same faults.

In setup, carSpeed and maxSpeed are assigned per case, for example carSpeed = .5f with maxSpeed = 1.5f in one branch. The shift logic ignores this. It tests whether (maxSpeed - carSpeed) is below (maxSpeed - 0.5f) * ((6 - gear) / 5), and it passes .5f as the base speed to SoundManager.instance.SetAccelerationPitch. Whenever a car's initial carSpeed is not 0.5, the speed range being split into gears is wrong. The shift points and the pitch curve then drift away from what the car actually does.

I want to capture carSpeed once in setup, right after the per-case assignment and next to where turnSpeed and rotateSpeed are derived, and keep it in a new private field. Both the gear condition and the pitch call then use that field instead of the literal. Reading carSpeed directly would not work, because it changes while the car accelerates, so the value has to be stored. If the starting speed ever equals maxSpeed, the outer carSpeed < maxSpeed check already skips shifting.

The sideways platform loop subtracts rotateSpeed from carRotation.y every frame but clamps it to between 0.1f and 0.2f. That pins the rotation at the positive lower bound, so the car ends up turned the wrong way. Mirroring the clamp to -0.2f through -0.1f matches the direction of the decrement. CarControllerMobile carries the same hardcoded 0.5 values and the same clamp, so it gets the same fixes. I still need to check that it sets its own starting-speed field after its setup. A test should check, for at least two different initial speeds, that shifts happen at the expected fractions of the range, that the pitch call receives the real starting speed, and that the platform rotation stays negative.